When a player logs out through Facebook or email, login-state listeners should be told the player is now logged out (false, false) through the base class. The base class, not each logout handler, should deal with the case where nobody is listening.

Right now OnDisconnectedForLogoutFacebook and OnDisconnectedForLogoutEmail each compare base.OnLoginStateChanged to null before calling it with (false, false). They then clear authenticatePlayerFlow.player, call ResetCachedValuesOnLogout, and run their internal logout callbacks. This makes the derived class handle the base member as a raw delegate. I am moving that handling into the base class, where OnLoginStateChanged becomes something that is always safe to call. Once it is, the null comparison here is either redundant or, if the member turns into a method, no longer valid. I could add a null-conditional invoke at each call site, but that keeps the same null handling copied across every caller.

The base-class member has to change as well. Other call sites in this file or in sibling classes probably use the same guard and still need a look. The order must stay the same: listeners hear about the state change before the player is cleared and the caches are reset. A test should log out by both paths with no subscribers and confirm nothing throws. With one subscriber, it should confirm that (false, false) arrives exactly once and before the internal logout callback runs.